The optimizer's list of tunable parameters has been renamed on the optimizer type. The parameters view controller still uses the old member name, so it no longer compiles. It must keep listing, adding and deleting optimization parameters against the optimizer's collection.

Right now OptimizerParametersViewController reads and writes `_optimizer.OptimizationParameters` in three places. Populate clears the child views and calls OnAddParameterViewController for each item. The add handler creates a fresh AopParameter and appends it. OnParameterDeleted removes the parameter and then calls Populate again. The optimizer now exposes the same collection as `OptimizationDirections`, so each of these uses has to point at the new name.

I'm only swapping the member name. The AopParameter handling, the add and delete flow, and the repopulate-after-delete behaviour stay exactly as they are. A compatibility alias on the optimizer would leave two names for one list. Other callers of the old name, such as settings or serialization code, probably exist and still need a look. A test should check that adding a parameter shows up in the optimizer's collection, and that deleting it removes it there and rebuilds the view.